The card properties dialog keeps its control declarations and its private state in the same hand-written class as its logic, and it does not fit the partial-class, designer-file layout used for forms elsewhere while common UI code is moved into shared namespaces. It should follow that layout so the project builds and the form can be edited in the designer without the dialog's behaviour changing.

Right now CardProperties is a plain, non-partial class deriving from System.Windows.Forms.Form. Next to its logic it declares the MaxCommands constant (11), the _card object, _issueCodeIndexStore, the _tabControlHardwareType tab control and the whole NDE tab: its page, the function, site code, format and issue code combo boxes, the description, warning and issue code labels, and the lock access group grid with its four columns. I plan to mark the class partial and take those declarations out of this file. They probably belong in a companion partial file with the designer code that creates and lays out the controls. Each must still be declared exactly once in the class, or the build fails with a missing name or a duplicate one. FormatsThatSupportIssueCode stays here because it is logic, not layout.

I considered keeping every declaration in place and only adding the partial keyword. But the designer would then write a second copy of each control field into its own file. The other part needs the same namespace, TelmeVan.AccessUI.PropertiesDialogs, and must not name a different base class. The Fields and NDE regions end up almost empty, which does no harm. Other files are also dropping the TelmeVan.AccessUI.Common imports, and that fallout still needs checking. To verify, the project should build, the dialog should open in the designer, and the NDE tab should work as before, including the issue code combo box being offered only for formats that support issue codes.